The inventory bar has several behaviours that players rely on but no tests guard. Hovering an item should enlarge it, name it, and after a moment show its use picture and raise the item hint. Hovering away should undo all of that. The scroll arrows should page the row when there are more items than slots. The bar should drop away once unlocked and come back on hover or for a mini-game. Loading a save should rebuild the bar, and switching to a new profile should empty it. Without tests, any of these can break unnoticed.

The test class already plays through whole chapters. The last existing test hammers a nail, checks that the hammer's entry leaves `Utils.ItemSaveData`, checks that a `Tester.save` file is written, and asserts that `Host.Errors` stays empty. That covers using an item. It does not cover how the bar looks and moves, or what save/load does to the bar. Those are the parts most likely to regress quietly when the inventory code is touched, so I want a test for each behaviour, written with the helpers the class already uses: `Chapter`, `Own`, `Heard`, `Click`, `Host.Run` and `Host.Step`, plus small lookups like `Bar` and `Count` that I assume exist or will add beside the others.

For hover, I place `Input.mousePosition` over the owned hammer through `Camera.main.WorldToScreenPoint`. After a short run the hammer's scale should be (1,1,0), and a label should read "Hammer". That label is an `ItemLabel`, which lives in `Gameplay.GameText`, so the test file needs that using. The inventory also keeps its own `ItemLabel`, so I pick the label with `Single` and exclude `GameScenes.Inventory.ItemLabel`; otherwise the lookup is ambiguous. After a further wait, `_usePics[1]` should carry the hammer's `usePic`, `_usePics[0]` should be white, and `ItemHintActivated` should have fired exactly once. Once the mouse moves off, the scale should fall back to 0.8, the label should deactivate and `_usePics[0]` should go clear. Checking that the hint count is exactly one, and not merely positive, catches a hint firing every frame.

For scrolling, I add eight item prefabs. With the newest item sitting in `SlotList[6]` and the first item hidden, the row starts at its right end, so the right arrow's collider must be disabled. Clicking left should show item 0 in slot 0 and hide item 7. Item 7's `CollectItemText` should be hidden too, so a stray label doesn't float over an invisible item. The right arrow should become clickable: white, at scale 1.3. The left arrow should turn gray. Clicking right should reverse this. I check `Click` on right without running time, because the swap of which items are active should be immediate.

The bar movement test checks positions with three-decimal tolerance, because the motion is animated. I hover the bar and step once, then move away and call `OnClick`. After about four seconds the bar should rest at -5.35, and hovering should bring it back to -4. `GoingDown` is the mini-game path: after `OnClick` it should send the bar lower, to -5.6. `GoingUp` should return it to -4. These numbers are the contract I want pinned, so a changed offset or speed fails loudly.

For persistence, I write Hammer=2 and Key=0 into the save data, save, and `Restart` the inventory, asserting that the save dictionary empties. `LoadGame` plus one step should mark Hammer as collected, with counters reading "2 / 2" and "0 / 1". That also covers an entry stored with zero progress. Setting `CurrentPlayerName` to an unknown profile and loading again should remove both bars and leave `Utils.ItemSaveData` empty. This is the leak I most want to rule out: one profile's items carrying into another.

No production code needs to change for this; only the test file and its using list do. Every test ends by asserting that `Host.Errors` is empty, like the existing one, so a logged exception during an animation counts as a failure even when the visible state looks right.